A swim-speed effect exists, but it is missing from the list of effect names this file recognises alongside the other movement effects such as ModifyMovementSpeed and RemoveSpeedPenalty. Gear carrying it should be handled the same way as those effects, so that faster swimming actually works from legendary loot.

This file keeps a string list of effect names grouped by theme: health, stamina and eitr boosts, regen modifiers, carry weight, then movement (ModifyMovementSpeed, RemoveSpeedPenalty), then the stamina-use modifiers, then skills. Whatever this list feeds, a name left out of it is presumably skipped, so a SwimSpeed effect is probably dropped today. The fix is to add "SwimSpeed" next to the other movement entries. Its place in the order probably does not matter, but keeping it with its theme makes the list easier to scan. The string must match exactly the name used where the effect is defined and applied, and I still need to check that.

I also need to confirm how the list is used, whether it is a whitelist, a sort order or a grouping. A test should equip an item with SwimSpeed and check that swimming speed changes, or at least that the effect is recognised like the other movement effects.